The DDL generators for check constraints, foreign keys, unique keys, triggers and table columns each test an object's action flag against their own, differently named values from ServerCore.ACTION_FLAG. Some use Drop/Add/CheckNGenerate, some ACTION_DROP/ACTION_CREATE, some ACT_DEL/ACT_MOD, some ADDED/DELETED/MODIFIED. These generators are driven from the same table editing flow, so the naming makes the code hard to follow. It also risks a flag set in one place never matching the check in another, which would mean no DDL gets generated at all. The whole flow should use one shared vocabulary of drop, create and alter.

Right now the check constraint generator compares newCC.ActionFlag, a string, against the ToString() of ACTION_FLAG.Drop, Add and CheckNGenerate. Drop gives the drop DDL. Add gives " ADD " plus the create DDL. CheckNGenerate gives a drop followed by an add, but only when isCheckConstraintAltered reports a change. Any other flag returns null. Separately, the comment path always emits a COMMENT statement when the flag is CheckNGenerate, even for an empty comment, so a generated constraint can be commented out. The comparisons are exact and case-sensitive string matches. That means the spelling and casing of the enum member decide whether anything is produced. The table-level code chooses the old check constraint when the flag is its "modified" value. If that value and this generator's alter value are different members, the two pieces of code can disagree about the same object.

I'm collapsing everything onto DROP, CREATE and ALTER, and it has to happen across all the generators at once. The table ALTER code, the foreign key, unique key and trigger generators, and this file all switch together, so a flag written by one is read the same way by the others. I could keep the old members as aliases, but the mixed vocabulary would stay, so I'm replacing them. Behaviour in this file stays the same: CheckNGenerate maps to ALTER, Drop to DROP and Add to CREATE. I'm also updating the comments that still say "CheckNGenerate" or "Check-and-generate". Any code that assigns ActionFlag strings, such as editors or serializers, probably needs a look so it writes the new names.

A test should build a check constraint with each of the three flags. DROP should produce the drop DDL. CREATE should produce " ADD " followed by the create DDL. ALTER should produce drop-then-add when the name or expression differs, and no drop/add when they don't. Any other flag should still return null. The test should also confirm that ALTER still emits a COMMENT statement when the comment is empty.